The CSV row parsers, such as the node reader that builds a Node from iNo, cx, cy and cz, call ToString() on values that are already strings before trimming them. This is redundant noise in code that is read often. It should be cleaned up so the parsing reads plainly, with no change in the values produced.

The node row parser splits each row on commas into a string array. It then calls ToString().Trim() on each column before int.Parse for iNo and double.Parse with CultureInfo.InvariantCulture for cx, cy and cz. Split already returns strings, so ToString() on an element just returns the same string. It changes nothing and only makes the reader wonder whether the type is something else.

I am dropping the call and keeping Trim() and the invariant culture exactly as they are, so the parse results stay the same. A null element would already fail at Trim(), so there is no new failure mode. The same pattern turns up in the thickness parsers, the frame release flags, the surface section reader, and where MSFileName is concatenated, so I am cleaning those up together. Existing parser tests should still pass. A test worth keeping is one that checks padded numeric fields like " 1.5 " still parse to the same numbers.